The public methods on baseAdap are misspelled: testDatabese, execuete_scaler and strExecuete_scaler. Every caller has to repeat the typos, which makes the API awkward to find and use. The methods should carry correctly spelled names, and all callers should keep working.

The adaptor's public methods carry typos: testDatabese seeds the documents folder with dorsavikAnons.db on first run, execuete_scaler returns an int scalar and falls back to 0 on any failure, and strExecuete_scaler returns a string and falls back to an empty string. I am renaming them to testDatabase, execute_scalar and strExecute_scalar. I am leaving their bodies and their error behaviour exactly as they are, so this is a pure rename.

I rename outright instead of keeping the old names as forwarding aliases. This is probably an internal API of the app, so the old misspellings have no outside consumers to protect. Renaming means every call site must be updated: the startup call in Program, the seeding test, and probably many data-access calls to the scalar methods in other files, which I still need to search for. The build itself will catch any I miss. The existing seeding test, updated to the new name, should still pass unchanged. It shows that a second call does not overwrite an existing file.